The online maps screen gets stuck or shows stale state when the network misbehaves. If the map list fails to load, the error appears but "Loading..." stays on screen, and the error does not go away after a successful re-sort or reload. If a report fails to send, the screen stays busy, and Send can be pressed again while a request is still running. A download whose response is rejected gives no feedback. The download counter can hit the wrong row after going Back. Personal ratings are lost when the downloaded map list is saved. Each failure should end cleanly and leave the screen usable.

Most of these bugs come from the same flags being set but never cleared. In the list-loading coroutine, a WWW error sets loadingError but leaves loading true. An exception while parsing the list only prints, so neither flag changes. The screen then shows "Loading..." forever, or shows it next to the error. The report-sending path has the same gap on its WWW error: it sets loadingError and moves back to LOAD_MENU.SHOW_MAP, but loading stays true. On a failure I will set loadingError and clear loading in each of these branches, so a failure always reads as an error and never as work in progress.

The opposite gap is in Reload. It clears list but not loadingError, so an earlier error stays visible after a sort or reload that succeeds. Clearing loadingError next to list.Clear() fits the existing idea that the old page's state goes away while the new page loads. In the download coroutine, when the response comes back but the check before SaveMap fails, nothing happens: downloading stays true and no error shows. An else branch that sets loadingError and clears downloading makes that case visible and lets the user try again.

The report Send button already looks disabled while loading. However, the click condition only checks that both fields are filled, so a second click during a request sends a duplicate. I will add the loading test to the click condition itself, not just to the style, so the look and the behaviour match. MyMaps gets the same check on its Send button.

The download counter uses list[showMap].downloads. That only works if showMap still points at the opened row when the download finishes, which is no longer true once the user goes Back. currentItem is the map that was actually opened and stays set after Back, so I will count the download on it. This also avoids indexing a list that may have been reloaded or emptied in the meantime. When the downloaded maps are written out, myrate is never saved, only rate. I will save myrate next to rate so a personal rating survives a reload. MyMaps needs the matching fix: it reads the rate file's "myrate" into item.rate and copies from there, so it should read into and copy from myrate, and write myrate when it saves.

Tests should stop the server partway through. Re-sorting should then show "Error", and after a server comes back on the same port, sorting again should show no error. Loading against an unreachable address should show the error without "Loading...". A report sent while the server is down should return to "Show Map" without "Loading...". For ratings, rating a second map and reloading MyMaps should keep the first map's "My Rate: 4".